The balance-sheet outline data code (BilanzGlied) no longer lines up with the current settings and calculator types. It refers to enum members by names that probably no longer exist under those names, namely the condensing mode, the account value kind and the value-list type. It also keeps a maximum-outline-depth setting that nothing ever restricts. The aim is for this part to build again against the current types and for the balance-sheet report to behave as before. It should also drop the unused depth setting and its stale comment, so readers are not misled about a restriction that does not exist.

BilanzGlied reads its settings through settingsBilanz.ListeGlied. GruppensummenInHauptspalte is true only when ListeGlied is present, Verdichtung is not the "no condensing" value, and the GruppensummenInHauptspalte flag is set. It compares against ReportSettingsBilanz.BilanzVerdichtungen.OhneVerdichtung. I'm switching that to ListeGlied.VerdichtungTypen.None, which is where the condensing kind is expected to be named now, and keeping the condition's shape exactly. The column setup maps Saldo, ProzentSumme and ProzentGruppe columns to GliederungCalculator.Kontenwert.SaldoMitEB and Eb columns to Kontenwert.EB. Every other column type keeps the value 0. The three SaldoMitEB uses become Kontenwert.Saldo, and the GetPositionswerte call passes GliederungswerteListenTypen.None instead of Default. I'm assuming these are the current members with the same meaning. That needs a look, especially whether Saldo still includes the opening balance the old name pointed to, because a quiet change there would shift every balance and percentage column.

I'm not adding an alias or an adapter over the old names. The other files that share this class are moving to the current enum names as well, so doing the same here keeps one vocabulary in use. The file that declares the fields and another file that shares the class use their own spellings for the condensing values, such as VerdichtungsTiefe.KeineVerdichtung and ReportSettingsBilanz.BilanzVerdichtung.OhneSummen. Those should be checked against the same settings type so all the comparisons resolve to one enum. The declaration is also moving: the fields now sit in the same place as the class header, which is no longer marked partial. This file's constructor and members must still end up in a single class declaration, so that needs checking too.

RestrictionMaxGliederingTiefe defaults to -1, meaning all levels. Its own comment says nothing in this version restricts it and that it is only written from the callers in ReportDataManager+ExtendedData+BilanzGlied.cs. I'm removing it, which means those writes have to go as well. Otherwise they fail to compile. I'm also dropping the using Vallalia.ComponentModel. The one use here, StatusChangedEventArgs in the "Gliederung wird berechnet ..." status call, is already fully qualified.

A test should pin down the mapping from column type to Kontenwert: Saldo, ProzentSumme and ProzentGruppe map to Saldo, Eb maps to EB, and any other type stays 0. It should check that GruppensummenInHauptspalte is false when ListeGlied is null or Verdichtung is None, even if the flag is set. It would also be useful to compare one balance-sheet report's values before and after, so that any change in opening-balance handling shows up.